In the loot container inventory grid class, several local variables have names that make the code hard to read. A local named `transform` shadows the component's inherited `transform` property in two places, and a local named `forId` only describes how the item class was looked up. I want these locals renamed to say what they hold, so the code is clearer and cannot be confused with the component's own transform. Behaviour must not change.

In `NGuiInvGridLootContainer`, the setup path looks up the "LblLootName" child of `parentTransform` and stores it in a local called `transform`. It then sets the child's `UILabel` text to the upper-cased container name. The loop over `grid`'s children does the same thing: it puts each child in a local named `transform` and passes it to `NGuiDragAndDropContainer.GetDragAndDropItem`. Because the class is a Unity component, that name hides the inherited `transform` property. A reader has to check each use to know which one is meant. The experience loop has a similar problem on a smaller scale: the result of `ItemClass.GetForId` is called `forId`, which describes the lookup rather than the thing it returns.

The fix is to rename each local to what it actually is: `lootNameTransform` for the label's transform, `slot` for each grid child, and `itemClass` for the looked-up item class. I am renaming the locals rather than changing the logic. I could also tidy up the repeated `GetComponent<UILabel>()` calls or the assignment inside the `if` condition for the drag-and-drop item, but that goes beyond a readability rename, so I am leaving them as they are.

Each rename stays inside its own block. Every reference has to be updated, or a leftover `transform` would quietly bind to the inherited property and still compile. That is the main thing to check. The null checks, the `LootExp * count` calculation and the quality handling all stay exactly as they are. Existing tests, if any, should pass unchanged: the label text, the experience total and the slot iteration must give the same results.